On a PC set to a comma-decimal locale such as German, the meter's numbers come out wrong. The meter always sends values with a decimal point: flow totals, volumes, K-factor, temperature, flow rate, low-flow cutoff, firmware and radio versions, and daily-log volumes. Today these are read using the PC's regional settings, so the values shown are wrong. The meter's text should be read the same way on every PC. Summary labels and report cells should still show numbers in the user's own format. The daily-log volume and battery cells should keep the meter's point format.

Every place in this form that reads a real number from the meter's reply calls float.TryParse, decimal.TryParse or decimal.Parse without a culture, so the current thread culture decides. That covers the low-flow cutoff line, the daily-log volume field, the previous and current month totals, the current and previous batch totals, volume to date, temperature, instantaneous flow rate, the K-factor, the firmware version, the radio version and the value shown with three decimals near line 939. The meter always writes a point as its decimal separator. Under something like de-DE the point is the group separator. So a reading like "12345.5" is probably not rejected. It is probably read as a much larger number, and the wrong value then shows up in the UI with no error.

The cause is the mismatch between the meter's fixed wire format and the user's culture. The fix is to parse meter text with CultureInfo.InvariantCulture everywhere. For float I pass NumberStyles.Float explicitly. That allows a sign, a decimal point and an exponent, but not thousands separators, which the meter never sends. That is stricter than the default, which also accepts group separators. For decimal.TryParse I use NumberStyles.Number. decimal.Parse for the radio version only gets the invariant culture. I do not want to set the thread culture to invariant for the whole app. That would also change how numbers are shown, and the labels and report cells are meant to follow the user's locale.

The display side stays as it is for most values. flowTotal.ToString(), volumeToDate.ToString(), kfactor.ToString("0.000") and the low-flow cutoff's "0.0000" still format with the current culture. A German user then sees "1500,75" or "100,000", which is correct for them once the underlying number is right. The radio version shown with "(sleeping)" after subtracting 128 also keeps the user's format. The exception is the daily volume log. Its volume and battery cells are a record of what the meter reported, so I format volume.ToString and battery.ToString("0.000") with the invariant culture. Those cells then read "120.5" and "3.600" on any machine.

The integer parses stay unchanged: uint for the unix time, ushort for units and millivolts. They have no decimal separator, so culture is irrelevant to them. The failure handling stays the same too. A failed TryParse still breaks out and drops the line. decimal.Parse on the radio version still throws on bad input. The version path that sets curAPversion and resets curEngrRevison to 0 keeps its logic and only gains the culture. The tests probably need System.Globalization and System.Threading in scope to switch cultures.

One thing to watch is the Trim on the low-flow cutoff value, which only removes spaces. With NumberStyles.Float, leading and trailing whitespace is allowed anyway, so that stays harmless. Another is that decimal under NumberStyles.Number with the invariant culture would accept a comma as a group separator. The meter is not expected to send one, so that probably does not matter.

The test should switch the thread to de-DE and restore the old culture in a finally block. Then it should drive the normal flows and check the results. The K-factor should read "100,000" and the low-flow cutoff "0,5000". A forced check-in should put "12345,5" in the volume-to-date row. A sleeping radio reporting r130.6 should show "2,6 (sleeping)". The daily log's first row should keep "120.5", "gallons" and "3.600". The current-month label should read "Current Month Flow Total: 1500,75". Together these show that parsing is locale-independent and that display follows the user's culture, except in the log.